Switching the deployment mode reports success even when it hasn't happened. Choosing LAN Server says Kestrel accepts LAN connections even if the server failed to start. Choosing Standalone leaves a running server bound to all interfaces while claiming loopback. Status messages should match the real server state.

In the mode-switch handler, the LanServer branch sets ListenOnAllInterfaces, awaits StartServerAsync, and then always sets the success StatusMessage. If the start fails, that overwrites whatever failure text StartServerAsync probably left, and the user is told LAN clients can connect when nothing is listening. The standalone branch stops discovery and flips ListenOnAllInterfaces to false. It never touches the running host, so a server started in LAN mode stays bound to every interface while the message says local loopback.

For LAN Server, I'll only set the success message when _hostManager.IsRunning is true afterward. For Standalone, I'll capture beforehand whether the host is running and bound to all interfaces. Only in that case do I restart it through StartServerAsync after clearing the flag. I'm assuming StartServerAsync restarts a running host with the new binding, which I still need to verify. If nothing was running, or it was already on loopback, I leave it alone. I keep the message unless a restart was attempted and the host ended up not running. Tests should cover: a LAN start failure leaves the error message in place; Standalone rebinds a running LAN server; a stopped server stays stopped.